The nested loop that wires plugin connections together is hard to read. The outer and inner loop variables are named almost the same way (locBarItem1 and locBarItem, locPluginDscr1 and locPluginDscr), so it is easy to mix up which descriptor is providing the connection and which plugin is receiving it. The names should make each role obvious without changing what the loop does. Readers and future editors of this wiring logic should be able to tell the roles apart at a glance.

The present code walks every item in the selected group of lbPlugin twice. For each outer descriptor, it checks every other descriptor in the group. Any other plugin whose pubPluginInstanse.NeedThisConnection returns true for the outer plugin's name plus "Connection" gets attached to the outer descriptor's pubConnection. After the inner pass, if the outer descriptor is not pubConnected, its connection is also attached to its own plugin instance. The outer descriptor is therefore the connection provider, but its variables only differ from the inner ones by a trailing "1". That invites mistakes such as comparing or attaching the wrong descriptor.

I intend a pure rename. The outer item becomes locConnectionBarItem and its descriptor becomes locConnectionDscr. I leave locBarItem and locPluginDscr for the consuming side. This matches the wording of the comment above the loop. I considered renaming both sides, but keeping the inner names minimises churn while still breaking the symmetry.

Every use of the old outer names sits inside this loop, so no other code needs to follow. The self-inequality check, the attach calls and the pubConnected test keep exactly the same logic. No behaviour change is expected, so existing wiring behaviour should hold. A test could confirm that a plugin requesting another's "Connection" is attached and that an unconnected plugin is attached to itself.